The first-daily-session check in the daily gift button uses local variable names that don't match what they hold. One reads "next reward" but actually holds the next first-daily-session timestamp. One is called "midnight" but is set to 9:00 the next day. One is called a "timespan" but is a day count. These misleading names make the VIP offer popup logic hard to reason about. Rename them so they describe their values, with no change in behaviour.

In this method the button reads NEXT_FIRST_DAILY_SESSION from PlayerPrefs into a local named nextReward and compares it to the current epoch seconds. When the epoch has reached or passed it, the code schedules the next one for 9:00 local time tomorrow and stores it as UTC seconds since EPOCH. That value sits in a local called midnight, which is simply wrong, and the same branch clears VIP_OFFER_POPUP_FLAG. Otherwise, if the VIP offer hasn't been shown, the code reads _dailyGift.GetDaysSinceLastSession() into timespanSinceLastSession and checks whether it is less than 1. The method and the comparison "< 1" show it is a number of days, not a TimeSpan. Someone reading "midnight" could easily think the reset happens at 00:00 and "fix" something that isn't broken.

I'm renaming the three locals to nextFirstDailySession, tomorrowAtNine and daysSinceLastSession. I'm leaving the logic alone: the >= comparison, the 9:00 hour, the AddDays(1), the UTC conversion and the flag writes all stay the same. A bigger rework, such as pulling the 9 o'clock hour into a constant, is a separate decision. The renames are purely local, so no other code depends on them. Nothing new needs testing beyond confirming that the popup flag behaves as before around the 9:00 boundary.